When a worker edits a client's taxi account and takes a voucher card off the form, the card simply disappears on save. Nothing records that it existed, what state it was in, or when it left, so a card still in use just vanishes. Removed cards should instead be kept as archived, with a card that was in use recorded as handed back and a lost, cancelled or returned card keeping its state. Separately, the editor counts archived accounts as "other accounts" beside the one being edited. It should count only live accounts.

Today the taxi account editor's commit sends the account with its whole card list. The comment there says a card taken out of the form is not sent and so leaves the account with the save. There is no trace of it afterwards. The `others` count, which feeds the primary switch, counts every account in `_taxis.Accounts` except the one being edited. That includes accounts that have been archived, so the switch can behave as if there were siblings when the only siblings are archived. The offered company list filters on `IsActive`. The company DTO is gaining an `IsArchived` that is simply `!IsActive`, so switching that filter to `!IsArchived` changes nothing in behaviour. It just reads the same way as the nearby comment about archived companies dropping out.

To keep removed cards, I work out which of the saved account's cards no longer appear on the form. I match on card number, comparing each saved number (trimmed) to each form row's `Number.Blank` with an ordinal comparison. A card whose number has been edited therefore counts as removed, and the edited number goes up as a new card with the account save. Those removed cards go to a new client call, `UpdateTaxiAccountCardsAsync`, which sends a PUT to the account's cards endpoint. The cached client passes that call straight through. Each card's state goes through `TaxiRules.Card`, so `InUse` becomes `Returned` and any other state stays as it is. Its `StateDate` is carried as the since date.

The archive call runs before the account save, and only when editing an existing account with at least one removed card. If it throws, I return `Refused(ex)` and the account is not saved. That avoids the worst case, where the account save drops the cards but the archive never happens. The reverse failure still needs a look: the archive succeeds, but the account save fails. The request also carries a company id and name. What I have to hand is the offered list and the account's own `CompanyName`, which is the fallback when nothing is offered. Whether the company put on each archived card is really the one it was on needs checking against what the server expects, since the request type describes a card archived with the company it was on.

For the count, `TaxiAccountDto` gains `IsArchived`, and `others` skips archived accounts as well as the current one. Whether the server fills that field in still needs a look, because otherwise it always reads false.

Tests should pin down several cases. Removing a card from an existing account sends exactly that card, with an in-use card arriving as `Returned` and a lost one staying lost. No archive call is made for a new account or when nothing was removed. A failing archive call stops the account save. Whitespace around a saved number does not make a kept card look removed. And `others` ignores archived accounts.